The drawing panel and the related code now refer to the structural object class as `_cfb_` and call its members by the names the panel uses: `_f2015_` to refresh marking, `_f202d_` to abort, `_f2030_` for key presses, and `_c104_` as the panel type. This file still declares `StructuralObject` with the older member names, so the two sides no longer match and the project will not build. The class, its nested enums and its public members need to answer to the names callers use. Existing subclass behaviour, especially overridden marking, key and abort handling, must keep working.

Today the class is declared as `StructuralObject`. Its nested `Mode` and `Position` enums, its drag helpers and its shape builders (`AddLine`, `AddRectangle`, `AddText`) all carry descriptive names. So do the virtual hooks `UpdateMarking`, `OnKeyPress_` and `OnAbort_`. The panel class, now `_c104_`, holds a `List<_cfb_>`, takes `_cfb_` in `_f2029_` and calls `pic._f2015_()` on each object. None of that resolves against this file. Inside the class, the `Library` property is already typed `_c104_`, so that side is consistent. The fix belongs here.

I want to avoid rewriting the whole body. I will rename the class to `_cfb_` and the flags enum to `_f1fba_`. Two file-level using aliases will map `StructuralObject` to `WellaZa._cfb_` and `Position` to `WellaZa._cfb_._f1fba_`. Aliasing a nested type is legal. With those aliases, every internal reference keeps compiling unchanged: `m_pre`, `Succs`, `s_draggedObject`, `s_dragPosition` and the `(Position)0` cast in the reset. The enum values stay the same (Left=1 through BottomRight=10), so stored flags mean the same thing.

The hooks need care. `UpdateMarking` is virtual and subclasses override it. I will turn it into a non-virtual forwarder to a new virtual `_f2015_`, which keeps the old body. The recursion still calls `obj.UpdateMarking()`, and that forwards to the virtual method, so dispatch reaches subclass overrides. The catch is that any subclass still overriding `UpdateMarking` will fail to compile, because the method is no longer virtual. Those overrides must be renamed to `_f2015_`. `OnKeyPress_` and `OnAbort_` are simply renamed to `_f2030_` and `_f202d_`. `OnKeyPressSuccs` and `OnAbortSuccs` call through the new names, so their overrides in subclasses need the same rename.

For members used heavily inside this file, I will keep the old name and add a forwarder: `CurrentMode` gets `_f1fc8_`, `Hidden` gets `_f1fcb_`, `Marked` gets `_f1fcc_`, and `GetRoot` gets `_f1fde_`. The `_f1fc8_` setter goes through `CurrentMode`, so the rubber-band reset still runs when the mode leaves RubberBand. Other members are renamed outright: `GlobalFlag`, `GlobalOption`, `IsDragging`, `ResetDrag`, `StartDrag`, `ClearShapes`, `AddLine`, `AddRectangle`, the long `AddText` overload, `UpdateRubberMark`, `IsControlPressed`, `UnmarkTree` and `Library`. `GlobalOption` is a public field, so it cannot forward and must be renamed. The short `AddText(TextShape)`, `AddEllipse` and `IsShiftPressed` keep their names. Every caller elsewhere that uses the renamed members has to be updated, and I still need to search for them. `_f200c_` keeps the asymmetric behaviour: reading goes through the root, and writing stores on this object.

`Mode` gains `_ebf_` as an alias for RubberBand and `_ec1_` as an alias for Reserved3. These are extra names for the same values, so nothing about the numbers changes. One edge case: a switch that lists both RubberBand and `_ebf_` as case labels would be a duplicate-label error. I probably need to check for that.

A test should build the project. It should then add a subclass that overrides `_f2015_` and confirm that both the panel's refresh loop and a plain `UpdateMarking()` call on the root reach that override. It should check that setting `_f1fc8_` to Default clears the rubber rectangle. It should assert that `Mode._ebf_ == Mode.RubberBand` and that `_f1fba_.TopLeft` is still 5. It should also confirm that `_f2030_` and `_f202d_` still stop at hidden children.